The Fortune Hut reward logic records and queries reward item state with the generic reward item states (purchasable, purchased, selected), which belong to the ordinary reward flow, not the Fortune Hut. As the Fortune Hut moves to its own typed states and currency types, its reward items should be tracked with the Fortune Hut's own item states: generated when the hut rolls an entity, selected when a prize is picked, and none otherwise. Without this, picking entities for a level and marking prizes can compare against values that mean something else in the Fortune Hut's model.

Right now this code writes and reads reward item state through SCRewardItemStates. When it assigns an entity id to an SCRewardItemInfo, it sets eSCRewardItemStatePurchasable. When it builds the per-type entity pool for a level, it asks GetEntityIds for purchasable entities and, if that list is empty, falls back to purchased ones. When a paid spin picks a random eligible item, it sets that item to eSCRewardItemStateSelected. The ints go into SetState and GetEntityIds, so nothing forces them to come from the Fortune Hut's own state model. The related screen code is moving the same way, from a raw int state to FortuneHutState and to SCCurrencyType for currency lookups.

I plan to keep the same three touch points and the same int-cast call shape, and switch each value to SCFortuneHutRewardItemState. Purchasable becomes eSCFortuneHutRewardItemStateGenerated, selected becomes eSCFortuneHutRewardItemStateSelected, and the fallback query uses eSCFortuneHutRewardItemStateNone. I am not changing the SetState or GetEntityIds signatures to take the enum, because the int form is shared with the generic reward types. A local mapping helper would only hide the mismatch. The fallback changes meaning slightly, from "already purchased" to "no Fortune Hut state". The comment above it still talks about purchasable and purchased entities, so I should reword it so it doesn't mislead.

Any stored or server-provided state ints for Fortune Hut entities must line up with the new enum's numeric values, and that probably needs a look elsewhere. Tests should check three things. An entity handed out gets the Generated state. The pool for a level draws Generated entities first and falls back to None-state entities only when no Generated ones exist. Items picked during a spend end up in the Selected state.